The font size popup throws a null reference when its grandparent has no "Input" child, so it never picks up the current value from the popup root's label. Popups without an input field should open cleanly and show the label's value.

Right now the popup setup calls transform.parent.parent.Find("Input") and then chains GetComponent<UIInput>() onto the result. Find returns null when no such child exists, so the chained call throws before the code reaches the valueLabel read or the later uiInput null check. The comment even says so: that later check only covers a missing UIInput on an existing child, not a missing child.

I'll keep the Find result in a local Transform and call GetComponent only when it is non-null, otherwise leaving uiInput null. That lets the existing null check handle both cases, so I don't need a second branch. The precedence stays as it is: the root's valueLabel is read first and the input's value overrides it when present. I'll rewrite the comment to match. A test should cover three cases: a popup with no "Input" child takes the label text, an "Input" child without a UIInput also takes the label text, and a child with a UIInput takes the input's value.